The game-over handling in the arrow's `fly` script, like several sibling scripts, spells out zero vectors and identity values by hand. This makes the code noisier than it needs to be. The goal is to tidy these expressions into Unity's idiomatic forms without changing gameplay or the game-over screen.

In `fly`, the game-over branch saves the best score and disables `lookatmause` and `fly`. It then moves the "GameOver" object to the origin with a freshly constructed `new Vector2(0,0)` and fills in the score texts. Assigning `Vector2.zero` puts the object in the same place, since the 2D vector converts to the transform's 3D position with z at zero either way. The result is identical; the named constant just states the intent directly. This is a readability cleanup, not a fix.

The same pattern shows up elsewhere, so I'm treating it as one sweep. `miss` and `hit` zero velocities by hand. `gameController` builds a rotation with `Quaternion.Euler(0,0,0)` where `Quaternion.identity` fits, and has redundant parentheses. `lookatmause` has a `(Vector2)` cast before `look`, which is probably unnecessary if `look` takes a `Vector2`; that needs a check. There is nothing new to test. A quick play-through to game over should show the panel at the same spot and the scores filled in.